In VisibilityNegationConverter, the local flag that decides the returned Visibility is named after semantic zoom, which has nothing to do with a general-purpose converter. That misleads readers about what it means. The name and its comment should describe whether the element is shown. Behaviour must stay the same.

Convert computes one boolean and maps it to Visibility.Visible or Visibility.Collapsed. With a null parameter it negates value treated as a nullable bool, so null or false gives true. With a string parameter it compares value?.ToString() to that string. Any other parameter leaves the flag false, so the result is Collapsed. The flag is called isSemanticZoomOpen, probably left over from an earlier single use. The Chinese comment before the return also names it. Neither the name nor the comment says what the value means in every branch.

I'm renaming the flag to isVisible, since it is true exactly when the result is Visible, and updating the comment to match. I'm keeping the logic, the branches and ConvertBack as they are, so existing bindings behave the same. This is a pure rename with no change in behaviour. Tests should still show that null and false give Visible, true gives Collapsed, a matching string parameter gives Visible, and a non-string parameter gives Collapsed.